The task-list code in the ScreenInformation screens is scattered with comments that only cite tracker references, such as "//PV-47332", "//Added For PV-41724 for Copy Task" and "//PR#235109". To anyone reading the code they say nothing about what it does or why. One of them also sits in front of an explanation that is actually useful. The comments should be cleaned up so that only explanations of behaviour remain. The useful note about block writes to the retentive area should be kept without its reference. How task lists are built must not change at all.

The task-building methods carry several comments that are nothing but ticket labels. One sits before `strTagConnector` is read from `cmbTasksList_Tag.Text`. Another, "Added For PV-41724 for Copy Task", appears twice: at the start of the two-tag method and inside the `shSWAP_REGISTER` branch, where it is plainly wrong because that branch is the swap task. In the block-write path, "PV-58715 PV58242 reported, on checking this found to be source tag" sits above the `GetTagInfo` call on `strTagNameA`. "PV-39324 …" sits above the `GetTagAddressByTagName(strTagNameB)` lookup. None of these helps a reader. The nearby prose comments already explain what the code does, for example that B is written as the source and A as the destination.

I will delete the reference-only lines outright. The retentive-area comment is different, because its text carries real meaning: block writes to the retentive area set the busy bit and then stop. So I keep that sentence and strip only the "PV-39584" prefix. It stays on the same line as the opening brace, a few lines above the `_PLCCode == 0` check it explains. I considered rewording the source/destination note about `strTagNameA` instead of dropping it. The existing comment about B being the source and A the destination already covers that relationship, though, so dropping the line loses nothing.

The same cleanup belongs in the sibling file that holds `GetFloatToStringValue`. There the "PR#235109" suffixes on the method signature and on the `DataType.FLOAT` assignment go away. Only comments change, so there is no behaviour to test beyond the project still building. An existing task-list test should still produce the same task IDs and list lines for the copy, swap and block-write paths. That includes refusing a block write when `_PLCCode` is 0 and the destination address starts with 'R'.